Three things in the main editor window misbehave. The check on the installed Space Empires V version scores versions so that a later minor release can outrank a later major one, so the "needs version 1.58" warning appears or stays silent at the wrong times. Picking a recent mod directory from the menu always opens a folder of that name under the game's GameTypes folder, even if the directory was somewhere else. The test for "is this folder inside GameTypes" also accepts sibling folders whose names merely start with "gametypes". All three should follow what the user actually has and picked.

The version check turns the exe's product version into one number: private part, plus build times 10, plus minor times 100, plus major times 1000. It compares that with 6800, which is how 1.58 comes out under those weights. A two-digit minor times 100 runs into the thousands, though, so the minor and major parts overlap. 1.58 scores 6800 but 2.00 scores only 2000, and a newer major release looks older than the required one. Weighting major by 10000 keeps any minor below 100 under the next major. The threshold has to move with it, to 10000 + 5800 = 15800. The message text and the exact-match test against the m_se5 version fields stay as they are.

menuItemRecentDirectory_Click builds the path as m_se5InstallDir plus "GameTypes/" plus the menu text. The text holds only the folder name, so a recent directory kept anywhere else resolves to a folder that may not exist, or to the wrong one. The full paths are already kept in m_recentDirectories, and the menu lists them in the same order. I can read the entry at the clicked item's Index instead of guessing from the name. Index is the position within the parent menu, so I still need to check that the recent items are the only items in that submenu, or that they start at position zero. Otherwise the lookup lands on the wrong entry.

In the GameTypes test the path is lowercased and its slashes normalised, then checked with StartsWith against the install dir plus "gametypes". A sibling such as "gametypesold" passes that test. Adding a trailing backslash to the prefix means only real children match. A bare "...\gametypes" with no separator now fails the prefix test as well. That fits, because the existing check on the file name already rejects the GameTypes folder itself, so only subfolders count either way.

Tests should pin each case. For the version score: 1.58 meets the 15800 threshold, something like 2.00 clears it, and 1.57 falls short. Clicking a recent directory that lives outside GameTypes should open that exact path. A folder named like "GameTypesX" next to GameTypes should not count as inside it, while a real subfolder still should.